Reading the Name of a Column that was built only from a column name and type, or from an existing DataColumn, fails because there is no Second part to append. Such a column should simply be named after its DataColumn, so listing or formatting columns works.

Column.Name currently concatenates Value.ColumnName with Second.ToString(). The two constructors here, Column(string, Type) and Column(DataColumn), only pass the DataColumn to the base, so Second is probably left null. Calling ToString on it then throws a NullReferenceException before any name comes back. That probably also breaks anything that reads Name or Numeral on a plain column, such as the column pattern's ToString, which formats each column through the template body.

The fix I want is the smallest one: concatenate Second itself rather than Second.ToString(). C# string concatenation treats a null operand as empty and calls ToString on a non-null one. A column without a Second then gets just its ColumnName, and a column with one keeps its current name. I don't want to add an explicit null branch, because it would say the same thing with more code. I'll update the summary to say Second's text is appended only when there is a Second. Numeral still parses Name through Galnoria.Integer, so for a plain column it now parses the bare column name. A test should check that new Column("a", typeof(string)).Name reads "a" without throwing. Where a Second is set, it should also confirm that the name is still the column name followed by Second's text.